Model objects in the Vcf.Ops bindings are never equal when they carry extra, unmapped JSON fields, even if those fields match. The extra-property dictionaries are compared by reference, so two deserialized copies of the same payload differ. Equality and hashing should reflect the contents of those extra fields.

Today Equals treats the models as equal only when AdditionalProperties is the same reference or when AdditionalProperties.Equals(input.AdditionalProperties) holds. That falls back to reference equality, as the existing comment admits: "deserialized copies with extra fields are never equal." GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference-based. The extra data is backed by _jsonExtensionData, a JSON token structure. So I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This is simpler and more faithful than writing a per-entry dictionary comparison over AdditionalProperties. It also keeps Equals and GetHashCode consistent with each other.

The same pattern repeats across many model classes. Each one needs the same edit, and one variant currently does a pure reference check. The stale comments go too. For edge cases, I keep the reference short-circuit and the null guard on this.AdditionalProperties. Whether DeepEquals copes when input's extension data is null still needs a look. Tests should pin down three things. Two separately deserialized objects with identical extra fields should be equal and hash the same. Objects whose extra field values differ should not be equal. Objects with no extra fields should behave as before.